The end-to-end test that walks through commenting and replying on a news article uses article "t2" ("Winter festival draws record crowds", from "Culture Desk"). That article is probably the wrong one for this flow: its details likely do not match what the test portal serves for a news item, or its comment thread is shared with other tests. The test should use a news article whose id, title, URL and source all agree with the fixture, so that it checks the comment and append-comment flow reliably and on its own.

The test logs out and opens CommentViewController for an article. It expects tapping InputCommentButton to send the user to LoginViewController. After LogIn it goes from MessageViewController through commentButton to publish "Worth the cold". It then finds that comment through PortalComments and fires the DidCommentAppear… JS bridge call with the article id, title, comment, comment id, type "News", an empty picture URL, Base + "news/<id>.shtml", a source name, and MENU_ID_NEWS. It expects an AppendCommentViewController, and checks that "Agreed" lands as the first reply under the parent. Every part is keyed to "t2" with the winter-festival title and "Culture Desk". I suspect that article is not the news item this flow is meant to cover. Or its thread is probably also written to by other tests, so the lookup for "Worth the cold" can find an older comment and the reply check becomes order-dependent. I still need to check the portal fixture and the other tests to confirm which.

The fix is to point the whole scenario at "a2", "Interview with the railway engineers", with source "Radio Desk". I could change only the id, but the title, the content URL news/a2.shtml and the source are all passed through the bridge and may be compared or shown. They have to move together, or the test would mix data from two articles. I leave the app code alone, since nothing points to a fault there.

All eight places must agree: both Article(...) calls, both PortalComments lookups, the id, title and URL in the Js call, and the source name. The test should still confirm the login redirect, that both comments appear in Html, and that "Agreed" is stored as list[0] under the parent's id for a2. I'll also check that a2 exists in the fixture as a news article and that no other test posts "Worth the cold" on it.